The remote manager proxies (for Bevanda, Tavolo, Pizza and the other entities) ignore the service's response when adding or modifying records. A rejected write looks like a success, so the caller goes on to store a change the service refused. Failures should surface to the caller.

Today BevandaManagerProxy.Add sends a PUT and Modify sends a POST to the same "bevanda/" path, and the service tells the two apart by the verb. Each call blocks with GetAwaiter().GetResult() and then throws away the HttpResponseMessage. A 4xx or 5xx reply therefore goes unnoticed. The caller sees a normal return and probably goes on to save the change locally. The same pattern appears in every proxy that follows this template: tavolo, pizza, tipopizza, portata, tipobevanda, tipoportata, ingrediente and ingredientepizza.

The smallest fix is to call EnsureSuccessStatusCode on the response, so a non-success status becomes an HttpRequestException. I prefer that to returning a bool, because a bool means changing every signature and every caller, and a caller that ignores it brings the same bug back. I also need to update the class comment, which currently says neither method checks the status. Remove and any other write methods probably need the same check, and callers that catch exceptions still need a look. A test should fake a handler that returns an error status, assert that Add and Modify throw, and confirm that nothing reaches the local store.